Several screens have section header labels, the bold 18pt captions on the steel-blue bars at the top of each panel, whose titles cannot be read. The blue bar is drawn but the words on it are missing, so users cannot tell which section of a page they are looking at. This happens on more than one screen. Every such header should show its caption in a clearly readable colour against the blue background. The fix should change nothing else about these labels, such as their size, position or font, and nothing else on the pages.

Each header label in this designer file (label225, label89, label88, label86, label222, label224, label234, label101) is set up the same way. BackColor is FromArgb(69, 131, 180), the font is 굴림 18F bold, and ForeColor is System.Drawing.Color.Transparent. That last setting is the cause. A WinForms Label draws its text in ForeColor, and Transparent has an alpha of zero, so the text is painted with no visible ink. The background rectangle shows and the caption does not. That matches the report exactly: blue bars with nothing written on them.

The fix is to give these labels a real, opaque ForeColor. Against a mid steel-blue, bold 18pt text reads best in White, and white on blue is the usual look for a title bar like this. I could instead delete the ForeColor assignment so the label takes its colour from its parent. That would probably produce dark ControlText on mid-blue, which has poor contrast. It would also make the look depend on whatever the container happens to use. An explicit value in the designer is clearer and survives reopening the form in the designer. Setting the colour at runtime in a Load handler would also work, but it would split the styling between two places, so I keep it in InitializeComponent.

I will not touch anything else on these labels. Location, Size, Name, BackColor and Font stay as they are, so the layout is unchanged. The only edit is the colour value, and it is the same for every affected label.

The same pattern almost certainly appears outside this file, because the header style was probably copied from form to form. Another designer file has label113, label56, label170, label169, label130 and label131 configured the same way, and those need the same change so the screens stay consistent. I still need to search the whole project for any remaining ForeColor = Color.Transparent on a label with this blue background. Before changing any other Transparent foreground, I should check that it really is on a text-bearing label and not something where transparency is intended.

On edge cases: BackColor stays opaque blue, so white text sits on a solid fill and there is no see-through blending to worry about. If any of these labels sits over an image, white still reads on the blue bar itself. The font's Korean charset (129) has nothing to do with colour, so the Korean captions will render normally once the colour is opaque.

For tests, the natural check opens every page, finds the labels that use this header background, and asserts that each one's ForeColor has a nonzero alpha, or simply is not Transparent. That would catch this exact regression if someone copies the old style again. The page-level test that is being added alongside walks all 27 tab pages and checks that visible controls exist and lie inside the page bounds. It confirms the pages still lay out correctly after these edits, but it does not look at text colour, so a colour assertion would still be needed to guard this fix. Since opening a page touches the UI, the test helpers that select pages should run their selection on the UI thread, as the updated Open does.